The new MapScene test scene needs a tutorial arrow prefab, since map level placeholders carry one. That prefab is built exactly like the level scene's tutorial view. The builders for that view and for a booster's price tip exist only as private helpers inside LevelScene, so other scenes cannot reuse them. The two prefab builders should be shared between scene setups, so that every scene builds these prefabs the same way and the code is not copied.

Right now LevelScene holds two private static helpers. TipPricePrefab makes a "tip_price" prefab with a TipPrice component: three labels (Title, Price, Description), a background sprite, and cash and coin icons. TutorialViewPrefab makes a named prefab with a TutorialView component: a background, top and bottom decor sprites, two arrows and a label. Both already call only into SceneBuilder (Prefab, Label, Sprite), so nothing ties them to LevelScene. MapScene needs the tutorial view under the name "tutorial_arrow". Copying the method into MapScene would give two builders that could drift apart. The helpers already depend only on SceneBuilder's primitives, so SceneBuilder is the natural place to put them. I'll move both there as public statics, beside Prefab and Button. Inside SceneBuilder the calls lose their prefix.

LevelScene then has to call SceneBuilder.TipPricePrefab and SceneBuilder.TutorialViewPrefab for tip_pf, tutorial_view_pf and tutorial_view_mobile_pf, and its private copies go away. TooltipPrefab looks similar, but only LevelScene uses it for now, so it stays where it is. TipPricePrefab isn't needed by the map yet. I'm moving it anyway because it belongs with the tutorial view and keeps the two together. The behaviour must not change. The existing level scene tests should still find the same child names and sprites. The MapScene tests should check that the map builds placeholders whose tutorial arrow comes from the shared builder.